The P/Invoke declarations for user32's SendMessage in the list view control's NativeMethods class are named SendMessage2, SendMessage3 and SendMessage4. These names are arbitrary and say nothing about what separates them; only the lParam type does. Callers have to remember which number goes with hit testing, group info or a raw pointer, and any new declaration adds to the confusion. Each should be called simply SendMessage, as the Win32 function is. The calls to send a click, run a group hit test and read group state must behave exactly as they do now.

NativeMethods declares three externs, all with EntryPoint = "SendMessage" on user32.dll. They differ only in the last parameter: one takes ref HitTestInfo, one takes ref GroupInfo and one takes IntPtr. The numeric suffixes exist only to keep the C# names distinct, and C# doesn't need that, because these signatures can already be told apart as overloads. The call sites are the expand path that sends WmLButtonDown with a pointer, GroupHitTestIndex sending LvmHitTest with a HitTestInfo, and the group state query sending LvmGetGroupInfo with a GroupInfo.

I'll rename all three to SendMessage and let overload resolution choose by argument type. A ref HitTestInfo argument binds only to the HitTestInfo overload and a ref GroupInfo only to the GroupInfo one, so neither can drift onto the wrong struct. The IntPtr call passes ptr, which is probably an IntPtr, so it binds to the IntPtr overload. No ref overload can accept it. Another option is to merge everything into one IntPtr signature and marshal the structs by hand, but that adds allocation and copying for no gain. The separate ref overloads keep the marshalling the runtime already does.

The EntryPoint attributes stay as they are, so the native target doesn't change. Only the managed names change, and the ref and wParam arguments pass through exactly as before. Because NativeMethods is nested in this UI class, the three call sites here are probably the only users. A search for SendMessage2, SendMessage3 and SendMessage4 across the project should confirm that nothing else references them before I drop the names.

There is nothing behavioural to test, since the same native function gets the same arguments. A build catches any leftover reference to an old name. A quick manual check is still useful: double clicking a group header should toggle it, and the hit test and group state lookups should keep returning the same results.